A touch that begins without hitting any collider makes the script throw a null reference exception when that touch later moves, stays still or ends. It can also act on an object picked by an earlier touch. Touches that start on empty space should simply be ignored.

In the touch loop, the Began case casts a ray from Camera.main through touch.position and probably assigns g from the hit when Physics.Raycast succeeds. The Moved, Stationary and Ended cases all read g.name right away, checking it against "Plane", "L", "B", "U", "R", "levels" and more. If the ray misses, g is never assigned on Began. In that case g is either still null, which makes g.name throw, or it still holds whatever an earlier touch hit, so a drag on empty space would move or release that old object.

I plan to clear g to null at the start of Began, before the raycast, and to break out of each of the other three phases when g is null. A single guard around the whole switch would also skip the Began case, and that case has to run to pick a new target. A test should start a touch on empty space, move it, hold it and lift it. It should see no exception and no change to any object. It should also check that a drag on a real piece still works.